In the NVR and camera statistics view model, the local holding the per-recorder grouping result has a vague name, `keyValuePairs`, that says nothing about its contents. Rename it so it describes what it holds, making the code easier to read, with no change in behaviour.

The statistics code groups `listNvrs` by `EndPoint.Host` and projects each group into a `CameraModelInfo`, producing one entry per recorder host with its camera count. The result lands in a local called `keyValuePairs`, but nothing about it is a key/value pair any more. It is a list of per-recorder camera counts. Later the code sets `TotalCount` from its `Count` and adds it to `NvrAndCameraDistributions`. The nearby comment already warns that `TotalCount` counts distinct recorder hosts, not cameras, so a misleading variable name makes that subtlety harder to follow.

I am renaming it to `nvrCameraCounts` and updating its two uses. This is a pure rename: the grouping, the projection, the `Clear`/`AddRange` sequence and the empty catch all stay exactly as they are. I considered also renaming `TotalCount` or reworking the comments, but those are public or bound properties and outside this cleanup. No behaviour changes, so existing tests should pass unchanged. There is no new test to add, beyond checking that the code still compiles.